When an auto task re-checks its destination (for upgrade-house, max-happiness and any-happiness quests), the home the quest already points at is dropped from the candidates, because every quest targeting a building excludes it, including the quest doing the check. Valid targets end up rejected. A quest should still accept its own current target.

Right now UpgradeHouse.GetCandidates yields a home only if it is not constructing or upgrading, has an upgrade left that the player's level allows, and no quest in questManager.quests has it as ArrowTarget. The same ArrowTarget exclusion is in the ReachMaxHappiness and ReachAnyHappiness versions. When a task's ValidateDestination passes these candidates to ValidateAutoTaskDestination, the quest being validated points at its own building, so that building is filtered out. Validation then probably treats the current target as invalid and moves or drops it.

I'll give each GetCandidates an optional IQuest except, defaulting to null, and skip that quest in the Exists check. The validators pass task.quest. The exclusion is there so a new quest does not pick a home that is already taken. With the null default, generation keeps that rule, and only validation ignores its own quest. A test should show that a quest whose target still qualifies keeps it after validation. It should also show that a home targeted by a different quest is still excluded.